In the DMA indicator settings panel, a parameter value typed outside its allowed short-to-long range stays as entered and can be saved. Out-of-range values should be pulled back to the nearest bound. The panel's day-cycle check should also work with the plain cycle type it now receives.

Each parameter box's ValueChanged handler probably routes through indicatorValue(num), but that method has an empty body, so nothing keeps d1CNum, d2CNum or glaCNum inside its range. The controls start with a fixed 1 to 1000 range. The section bounds (mlshort/mllong, dmashort/dmalong, ametashort/ametalong) only become the controls' Minimum and Maximum when cbo_linename_SelectedIndexChanged runs, so a value can sit outside them until then. I'll have indicatorValue choose the box and its bounds by num and clamp Value to min or max. I'll only clamp when max is greater than min, so bounds that are unset or inverted never force a nonsense value. Assigning Value inside the change handler fires ValueChanged again, but the new value is already in range, so it stops there.

Separately, _cycletype is now compared directly with CycleType.Day rather than through EnumCycle and ECycle. The other places that read _cycletype still need a look. A test should set a box below and above its section range and expect the bound back. With equal bounds, the value should stay as set.